Two timing errors show up with timecode. With MTC over MIDI, the port stamps each message with time counted from when the port opened, but Status compares those stamps against our own clock, so the source looks stale or wrongly timed. Also, a timecode offset in drop-frame is counted as if no labels were skipped, so cues land a few frames off. Both need fixing.

When the MIDI source starts, `AoMidi` is handed the port's timestamp unchanged. That value counts from the moment `midi.Abrir` opened the port, but Status measures against `relogio()`, which has a different zero. The fix is to read `relogio()` just before opening and pass `abertura + t` to `AoMidi` through a small lambda. Changing what the port reports would mean touching every backend, and doing this at the one call site is simpler. The read happens just before opening, so any error is only the few moments `Abrir` takes.

`OffsetEmQuadros` works out ((H*60+M)*60+S) times `Timecode.Nominal(tx)` plus F. In drop frame that counts labels that never exist, so the offset drifts from the cue and frame indices it is added to. I'll call `Timecode.Quadros(offsetTempo, tx)` instead, so both sides are counted the same way, and leave the sign handling as it is. Tests should check that a drop-frame offset lines up with the frame index across a minute boundary, and that MTC stamps sent from a test port, plus the clock value at opening, come out as fresh in Status.